The convex armor builder computes the point cloud's radius around its centroid twice. The first pass, under a temporary name, feeds the plane tolerance, and an identical loop later recomputes it for use below. The duplicate pass is wasted work and invites the two values drifting apart. Compute it once.

Today the method averages the points into center, then loops over every point to find the largest distance from center into radius0. It uses that only to set eps as the larger of OnPlaneEps and radius0 times 1.0e-5. After the face-building loop, where each face's Polygon is ordered with OrderAround, it runs the same loop again from zero into a local named radius. Code further down uses that second value. Neither points nor center changes between the two passes, so both produce the same number. The second loop is pure duplication, and the odd "0" suffix exists only to avoid a name clash.

The fix is to rename the first accumulator to radius, derive eps from it, and drop the later loop. Everything after the face loop then reads the single early value. I need to confirm that nothing in the face loop reassigns center or mutates points. A test should check that the outline vertices and whatever consumes radius come out unchanged for a few sample hulls.